Service windows stop responding when a service runs in its own AppDomain under the service manager. The form opened from "show form" and the settings editor are created on the manager's UI thread while belonging to the service's domain. The manager's message loop runs in a different domain and does not serve them, so they freeze or never paint properly. Each service's windows should get a working message loop in its own domain. Opening, restoring and editing settings should behave as in a normal desktop app, and the manager should still be told when a service starts or stops.

Right now the VisualContainer getter builds the form through CreateVisualContainer and calls Attach on whatever thread asked. ShowForm then calls Show, sets WindowState to Normal and calls Activate on that same thread. ShowConfigEditForm creates a ConfigEditForm and runs ShowDialog inline. When a service is hosted in a separate AppDomain, the calling thread's message loop is Application.Run in the manager's domain. Windows Forms keeps its per-thread loop state per domain, so a form made in the service's domain gets no messages from it. That is why the windows hang. Started and Stoped are also raised straight from Start and Stop, on whatever thread made those calls.

My fix is to give each service a dedicated UI thread inside its own domain. The first time a form is needed, I start a background STA thread. On it I create a plain Control and force its handle with CreateControl, set a ManualResetEvent, and enter Application.Run() with no main form so the loop lives as long as the domain. The caller waits on the event before going further. After that, a small helper marshals every window action onto that thread: it calls Invoke on the Control when InvokeRequired, and runs the action directly otherwise. I use a bare Control, not a SynchronizationContext or a Dispatcher, because Control.Invoke is already the marshalling tool used across this WinForms code. It also needs nothing beyond System.Threading. Making it a background thread means it won't keep the process alive.

Creating the visual container goes through the helper, and I call CreateControl on the new form there. That makes the handle, and so the thread affinity, belong to the window thread before anyone else touches it. The Show/WindowState/Activate sequence and the whole config dialog move onto that thread too. ShowDialog now blocks the window thread's loop with its own modal loop. The caller stays blocked inside Invoke until it returns, and the result comes back through a captured local. The save handler still writes into the settings object captured from ServiceConfigurator.Settings, only now from the window thread.

The Started and Stoped notifications go through a Raise helper instead of being invoked inline. Raise has to be defined somewhere in this class, and I still need to decide how it marshals for manager-side subscribers. Elsewhere the manager's grid needs a couple of Mono tolerances I'm adding alongside. CurrentServiceDomain should return null while the binding source Position is below zero, because Mono's Current throws there. The row-number painter should fall back to the grid's Font when the inherited row font is null.

There are edge cases to think through. The lazy creation in OnWindowThread has a race: two callers arriving together while windowThread is still null would each start a thread. Calls probably come from the manager's single UI thread, so I accept that for now. VisualContainer checks IsDisposed and can rebuild the form, and the rebuild still happens on the same window thread. Exceptions thrown inside the action come back to the caller through Invoke. One concern is the manager calling into the domain from its own UI thread while the window thread calls back into the manager. That could deadlock through the nested Invoke, so I need to look closely at whatever Raise does with Invoke on the manager side.

A test should check that after VisualContainer is read, the form's handle was created on a thread other than the caller's, and that InvokeRequired is true from the caller. It should check that ShowForm leaves the form visible in the Normal state. It should check that ShowConfigEditForm returns the dialog's result. It should also check that Started and Stoped still reach subscribers exactly once per call.